The defender aims wrong when the player taps. It turns to an angle that doesn't match the line from its pivot to the tap point. As a result, the launched rocket and the defender's visible heading disagree. The defender should point exactly from its pivot toward the tapped spot.

Right now defenderAngle comes from Vector2.Angle(start, point). That measures the angle between two position vectors taken from the world origin. It is not the direction from the pivot to the tap. The result only comes out right by coincidence, for example when start and the tap both sit on the upper vertical axis through the origin, and it is off for most other taps. The comment already says "between straight up and the tap", so what I actually want is Vector2.Angle(Vector2.up, point - start). The existing sign rule stays: negative when point.x > 0. The rocket code makes the same mistake with Vector2.Angle(this.start, this.end), so it needs the same fix, measuring from up to this.vector. That way both the defender and the rocket use one convention.

Vector2.Angle is unsigned, which is why the sign multiplier stays. The sign check in this file uses point.x rather than point.x - start.x. That is probably only correct if start.x is zero, so it still needs a look. A tap exactly at start gives a zero vector. The band check on point.y probably excludes that case, but I should confirm it.

A test should check a few things. A tap straight above the pivot should give 0. A tap up and to the right at 45° from the pivot should give -45. The rocket's angle should match the defender's for the same tap.